When a truss's verticals are projected onto a bottom chord that was drawn in the opposite direction to the top chord, the verticals come out slanted instead of upright. The truss should not depend on which way the user drew each chord.

In the projection branch of TrussBuilder, I build a plane at each top-chord division point, normal to the chord's tangent, and intersect it with the bottom chord. The ParameterA of that hit is then used as a parameter on tCrv1, which is probably the direction-matched copy of the chord. But the intersection runs against the raw crv1. When crv1 is reversed, its parameters don't line up with tCrv1, so each vertical lands at a mirrored spot. The cleanest fix is to intersect with tCrv1, so the parameters and the curve they are evaluated on match. Flipping the parameters afterwards would only cover the reversed-line case.

While I'm in there, I'll guard the edge cases that can crash. DivideByCount can return null, so I'll fall back to an empty array. The closing member after each loop should only be added when divs > 0, which keeps the one-bay case empty. For the test, I'll reuse the Pratt setup with four bays and a bottom chord running from (12,0,0) back to the origin. I'll assert that every member in output 3 has matching From.X and To.X to 9 digits.